The production and hours-booking screen (Form_Produccion) names the summed hours column "Total_C" in its grouped queries, while the inner column is "Total_c". Whatever reads that total by name probably expects "Total_c". The screen should open and show its totals without any error message.

Three grouped queries in Form_Produccion wrap a subquery and sum s.Total_c. In each, the result is aliased as Total_C with a capital C. The inner column uses a lowercase c. Code that reads the result by name probably expects "Total_c", and a case-sensitive lookup, whether in grid binding, a column reference, or the database's own handling of identifiers, can fail to match. That would raise a message when the form opens or refreshes. I still need to check which consumer actually trips on it.

I'll make the alias match the inner name, Total_c, everywhere. The alternative is to loosen every place that reads the column, which is harder to track down. The same alias appears in another file's query, so it needs the same fix. Nothing else in the SELECT lists changes.

A test should open the form the way the shortcuts panel does and assert that no messages were raised. It should also book 8 hours and check that the row is saved.